The logic that filters a database index table by table name and index name, escapes quotes, and sorts by ColumnOrdinal is copied in at least two places. Any fix to that filtering has to be made in each copy, and the copies can drift apart. It should live in one shared place with unchanged behaviour.

Right now the SqlException handling path in this file takes tbl.DefaultView and clears its RowFilter. It then builds a filter of the form "TableName='…' AND IndexName='…'", doubling single quotes so that names containing an apostrophe still form a valid literal, and sorts on ColumnOrdinal. A second place in the VerifySchema code does the same thing with tempdt, tablename and indexname before it calls RemoveIndexes. The two copies already differ in small ways, such as the quoting comment appearing in only one, and that is how they will start to diverge. I'll move this into a single helper on Common that takes the table, the table name and the index name and returns the configured view. Both call sites will then use that helper.

The helper still needs to work on the table's DefaultView, not a new DataView. Callers may rely on that shared view, so I'll keep that behaviour and avoid changing it quietly. Both inputs need quote escaping. Any Common.FilterIndex defined elsewhere has to be checked for a clash. A test should pin down three things: names containing apostrophes match correctly, only rows for that table and index come back, and the rows are ordered by ColumnOrdinal.